The CRUD controller ignores Asynchronous when it is built from an IService channel factory: it hands back a blocking client even though background calls were asked for. It also turns every message from the service client into a bare text ActionMessage, so subscribers never see which method a message belongs to. Asynchronous should be honoured, and messages should arrive intact.

Right now, when m_ChannelFactory is set, the controller always builds a ServiceClient<T> from that factory, whatever the Asynchronous flag says. The comment even documents this. So a caller who supplies an IService factory and sets Asynchronous still gets blocking calls. The address fields don't have this gap. I'll keep the rule that an injected factory beats the address fields. When Asynchronous is true, though, I'll build a ChannelFactory<IServiceAsync<T>> from the injected factory's Endpoint.Binding and Endpoint.Address and give that to the ServiceClient constructor that takes the Begin/End contract. Asking callers to pass an async factory themselves would defeat the point of the flag. The other controller variant needs the same treatment with WCFServiceClient and IWCFServiceAsync.

M_ServiceClient_OnMessage calls ToString() on the parameter, which throws on null. It also wraps the text in a new ActionMessage with no MethodType. The client probably already raises ActionMessage instances, so I'll cast and forward them unchanged. A test should check that an IService factory with Asynchronous on still delivers its results through the events. It should also check that relayed messages keep their MethodType.